From the in-game exit flow, the only way out right now quits the whole application. Players need a way back to the menu instead. Leaving for the menu should reload the game scene with the same half-second camera fade, and should still add the current session's time to the lifetime time-played total.

Collision pickups (handled by tag) and the tutorial gates (handled by name) should also react when the player first touches them.

mainSteering should share the project's common base class.

Today wyjscie fades the camera out, waits 0.5 seconds and calls Application.Quit. I want a sibling coroutine, wyjscie_do_menu, that follows the same shape but ends with Application.LoadLevel("gra"). Before fading, it adds czas to the "time_played" PlayerPrefs entry. czas is probably a float, so I cast the sum to int. Whether wyjscie already records time the same way still needs a look. The fade passes "ignoretimescale" true so it animates even if the game is paused. The WaitForSeconds after it is scaled time, though, so a test should check this path when called with Time.timeScale at 0.

The pickup and tutorial-gate logic already lives in a generator nested in mainSteering. I'm renaming that generator to OnCollisionEnterIterator and its enumerator to Enumerator, so the names say what they are. In this file there is only OnCollisionStay, so I add a public virtual OnCollisionEnter that returns the iterator's enumerator, constructed with the collision and this. Unity accepts collision callbacks that return IEnumerator, which keeps the existing yield-based state machine usable without restructuring it.

Moving mainSteering onto LGC has to happen in every partial declaration at once, or the class won't compile. In the same pass, the two "score += 500 + points_level * 100" pickup additions get an explicit (int) cast. Tests should pin three things: time_played grows by the session time, the "gra" scene loads rather than the app quitting, and a first contact with a tagged pickup awards its bonus exactly once.